Several methods in the logger class track their result in a local boolean named `flag`. This happens in the disk space check, `CreateFilePtr`, `BackupLogFile` and `WriteHeader`. The name says nothing about what the value means, so a reader has to trace every assignment to learn whether `true` means "enough space", "file opened" or "header written". I want each of these locals to have a name that states what its value stands for. This is a readability cleanup only: return values, side effects on `m_Configured` and `m_NotEnoughDisk`, and exception handling must stay exactly as they are.

Each of these methods keeps a local bool called `flag` and returns it at the end. In the disk space method, `flag` starts true. It goes false if `GetDiskFreeSpaceEx` fails or if `TotalNumberOfFreeBytes` is below 100. It is true otherwise. An exception returns false directly without touching it. In `CreateFilePtr`, `flag` starts false. It becomes true when `m_FilePtr` ends up non-null, or it takes the result of `BackupLogFile()`. Each catch block sets it false. In `BackupLogFile`, it becomes true only after `m_FilePtr` is wrapped with `TextWriter.Synchronized`. In `WriteHeader`, it chains three `Write` calls, each running only if the previous one succeeded. The same generic name carries three different meanings, which is what makes the code slow to read.

The fix is to rename each local to match what its true value means in that method. The disk check becomes `enoughSpace`. It is slightly loose, because a failed `GetDiskFreeSpaceEx` call also yields false, but "not enough space known" is close enough. It also matches the comment about disk space next to the threshold test. `CreateFilePtr` and `BackupLogFile` both report whether a usable file pointer now exists, so both get `opened`. Using the same name fits, since `CreateFilePtr` passes on `BackupLogFile`'s result directly. `WriteHeader` gets `written`.

I considered other ways to do this. I could drop the locals and return early, or return straight from `BackupLogFile` inside `CreateFilePtr`. But that reshapes the control flow and risks changing which catch blocks run and which fields get reset. The catch blocks in `CreateFilePtr` set `unauthorizedFlag` and `m_Configured` in specific combinations, and I don't want to disturb them. A plain rename keeps every assignment in place. I am also leaving `unauthorizedFlag` alone. It is a `ref` parameter, so renaming it touches the signature, and it is already descriptive.

What else has to change: nothing outside these methods. Each renamed name is a method-local, so callers are unaffected. I need to make sure every occurrence inside each method is updated, including the catch blocks and the final return. I also need to check that the new names don't shadow a field or another local in the same scope. The compiler will catch any missed occurrence, because the old name would then be undeclared.

Tests should pin down that behaviour is unchanged. The disk check should return false and set `m_NotEnoughDisk` when free bytes are below the threshold, and return true otherwise. `CreateFilePtr` should report `unauthorizedFlag` true only on `UnauthorizedAccessException`. `WriteHeader` should return false as soon as any `Write` fails. Any existing tests around these paths should pass without modification.